On an envelope symbol, an accessory's item ID label does not show or hide correctly. Turning the property's visibility on or off in the property palette fails to change the label, while the balloon next to it does follow the visibility setting. The label should follow that setting too.

In the PropertyManager loop over the accessories, the envelope's display text is created or updated under the accessory's NameID. The call to UpdateEnvelopeDisplayText takes Accessries.Item(i).NameID, and the other branch, which is not in view here, probably does the same. ShowHideEnvelopeDisplayText, though, receives Accessries.Item(i).ItemID, which is the PropertySpec holding the ID value and not the key the text is stored under. The SymbolProperty docs say an "AccessoryID<n>" name, meaning the accessory's NameID, identifies the envelope display text, so the show/hide lookup probably never finds the text.

The fix is to pass NameID so that showing and hiding uses the same key as creating and updating. Changing the lookup inside SymbolProperty would touch every caller, so I keep the change at this one call. The new UpdateIncludeInParrtList also keys display texts by NameID, which matches. For a test, I would toggle PropVisible on an envelope that has an accessory and check that its display text becomes hidden or visible, and that the balloon is drawn only when PropVisible is True.